The cart API controller falls out of step with the rest of the project. The payment types have moved, the cart view model now needs to know the promo code being applied, and the add-to-cart coupon-limit argument has a new name. The controller should build cleanly again. Applying a promo code should produce a cart view that reflects the code the shopper entered, so single-use promo codes can be honoured.

The controller still imports BRASALIX.Utility.Payment.Square.Model. The shared payment types, such as TransactionResponse, CardTypes and ResponseStatus, now sit directly in BRASALIX.Utility.Payment, so I drop that import. It probably brings nothing in now and could clash on names. The file also imports all of System.Web.Mvc next to System.Web.Http. Overlapping type names between the two are probably a source of ambiguity, and SelectList looks like the one MVC type I need, so I alias just SelectList.

CartViewModel's constructor now takes a promo code. In the apply-promo action I pass the PromoCode the request carries, after ReEvaluateCoupon and Save, so the model can use the exact code entered. This probably matters for one-time-use codes tied to a store and customer. When removing a coupon there is no code, so I pass null, and the model must handle that. The AddToCart call uses maxcoupons as a named argument, which no longer matches the renamed parameter, so I switch it to maxCoupons.

Other callers of CartViewModel and AddToCart need the same check. Tests should cover applying a valid and an invalid promo code, removing a coupon, and the MaxCoupons limit on add.